The doser settings form still reads and writes its per-doser registers (decimal point, volume, inlet and outlet pauses, zero, empty) through the old Modbus entry point. The project now has a single shared Modbus master that talks RTU over the COM port, or Modbus TCP when TCP is enabled, and reports clear result codes. This form, and the other forms that talk to the controller, should go through that shared master. Then every screen behaves the same over serial and TCP, and no screen quietly uses a different exchange path.

For each doser index `ind`, this form reads a block of registers at 3901 to 3913 plus 40 times `ind`. Most are single registers, while 3906 and 3908 are read as pairs. Each read sits in a `do` loop that treats `ret == 1` as success and resets `attempt`. The write side packs `LCD_Dot`, `PauIn`, `PauOut`, `Zero` and `Empty` as one `Int16` register each, and `Vd` as a float across two registers. These go through `Buffer.BlockCopy` into a `ushort` buffer and are written to the same addresses. All of these calls use the bare name `Modbus`.

The shared master is a static `Modbus` class in `Calbedor.Net.Classes`. It builds RTU frames with CRC, or MBAP frames when TCP is enabled. Its return codes are 1 for success, 0 for no connection, 2 for no answer, 3 for a bad answer and 4 for a Modbus exception. From inside `Calbedor.Net.Forms`, the bare `Modbus` probably still binds to the older type, or becomes ambiguous once both exist. Which of the two it is still needs a look at the usings and at any other `Modbus` types in the project.

I could add a `using Calbedor.Net.Classes;` at the top. If another `Modbus` is still visible, though, that directive risks an ambiguity error, or a silent bind to the wrong class. A using-alias would work but adds a file-level indirection for one name. Writing `Classes.Modbus` at each call site is short and explicit. It resolves through the enclosing `Calbedor.Net` namespace without touching any other lookups in the file, and every reader sees which implementation is in use.

The signatures need to line up. `GetRegister` takes the port, a byte device address, an `out ushort[]`, a `ushort` start, an `int` count and two bools. `SetRegister` takes a `ref ushort[]`, an `int` offset, a `ushort` start, a `ushort` count and `waitAnswer`. The existing arguments fit that shape, provided `SettingsReader.Settings.COMAddress` is a byte, which I should confirm. `GetRegister` always allocates `data` with `count` elements, so `Buf` is never null even on failure. That matters for the code after each loop that reads `Buf`. Success is still exactly 1, so the retry loops keep their meaning. What the other codes now signal differently is worth checking where `attempt` limits lead to error messages. The two-register `Vd` float depends on the word order the new class writes. Each word goes out high byte first via `Put`, and the word order comes from the `BlockCopy` layout. I need to confirm this matches what the controller expects.

The same qualification is needed in every other form in `Calbedor.Net.Forms` that calls `GetRegister` or `SetRegister`, including the calibration form and the one reading register 5100. After that, any remaining unqualified `Modbus` reference, including uses of `Exchange_In_Use` or `recive_time_out`, should be found and redirected. Otherwise the old and new classes could both drive the port at once. Whether the old class can then be removed needs a project-wide search.

Testing starts with a clean build that has no ambiguity warnings. Against a controller or a simulator, reading the block for `ind` 0 and a higher index should return the same values as before. A write followed by a read-back of `Vd`, `PauIn`, `PauOut`, `Zero`, `Empty` and `LCD_Dot` should round-trip, with the float coming back intact. With TCP enabled, the same operations should succeed. With the device disconnected, a read should return 2 and the retry loop should give up as intended rather than spin forever.